Deactivating the blog roll feature leaves the site collection with unsafe updates switched on. It also disposes a site object it probably does not own and opens a web it never closes. Deactivation should clean up after itself and leave SharePoint objects as it found them.

When the feature is deactivated, the receiver sets site.AllowUnsafeUpdates to true, deletes the web part from the gallery, and then sets it to true again. That is clearly a typo, so the flag never returns to false. The finally block then disposes site. That site probably comes from the feature's parent rather than being created here, so disposing it can break whatever owns it. I'll remove the finally entirely rather than guard it. I also need to check how site is obtained, because if any path does create it, that path still needs its own dispose. DeleteWebPartFromGallery tests site.OpenWeb() != null, which opens an SPWeb that nothing disposes. Checking site.RootWeb expresses the same intent without allocating a web that has to be closed.

Related work elsewhere: the farm installer's catch blocks log and then swallow the error, so they should rethrow. The log writer should close its stream even when WriteLine fails. A test should pin down that when the installer cannot schedule its job, activation throws and no site feature is recorded.